The Server script is hard to read because of its naming. The field that records whether this machine has a public address is misspelled as `_hacePublicAddress`. The mesh helpers hold the scene objects "simBodyMesh" and "simBody" in locals named `_losketelonMayor` and `_copiaLosketelon`, which say nothing about what those objects are. The leading underscore also makes these locals look like fields. The port argument to server initialization carries a cast that is probably unneeded. I want names that say what each value is, so the server code is easier to follow and review, with no change in behaviour.

Today `Start` stores the result of `Network.HavePublicAddress()` in a field spelled `_hacePublicAddress`. `StartServer` passes its negation as the NAT punchthrough argument to `Network.InitializeServer`, and the comment there says punchthrough is requested only when the machine lacks a public address. The logic is right, but the misspelled name makes the intent harder to see than it should be. The mesh helpers `GetMeshVertices`, `CopyMesh` and `VerticesToBytes` each look up scene objects with `GameObject.Find`, using "simBodyMesh" and "simBody". They keep the results in locals called `_losketelonMayor` and `_copiaLosketelon`. Those names are unclear, and the underscore prefix suggests class fields when they are method locals.

My fix is to rename, not restructure. The field becomes `_havePublicAddress`, and it changes in all three places it appears: the declaration, the assignment in `Start`, and the use in `StartServer`. For the locals, the clearest name is the scene object's own name. The local holding "simBodyMesh" becomes `simBodyMesh` and the one holding "simBody" becomes `simBody`, which ties each variable directly to the string passed to `Find`. I could cache these objects in fields or pull the lookups into a shared helper, since `CopyMesh` and `VerticesToBytes` both look up "simBody". That would change when the lookup happens relative to scene setup, though, and it goes beyond a readability cleanup. I'm leaving the lookups where they are.

In `StartServer` I'm also dropping the `(int)` cast on `listenPort`. `listenPort` is probably already declared as an int, which would make the cast redundant. I need to check its declaration before removing the cast. If it turns out to be some other numeric type with no implicit conversion to int, the call would stop compiling, and I would keep the cast. Nothing else about that call changes: `connections` is still the first argument, and the third is still the negated public-address flag.

Since `_hacePublicAddress` is private, nothing outside this class should refer to it. I'll still search the project for the old spelling in case something reaches it by name, such as an inspector binding or a reflection call. The locals are method-scoped, so renaming them touches nothing else. The string arguments to `GameObject.Find` and the byte layout built in `VerticesToBytes` stay exactly as they are.

Because this is meant to be a behaviour-neutral change, a test should confirm that nothing else moved. Initializing the server should still request NAT punchthrough exactly when `Network.HavePublicAddress()` is false, and should still use the configured port. `CopyMesh` and `VerticesToBytes` should produce the same vertices and the same byte output as before for a given scene. At minimum, the project needs to compile and start a server as it did before.